Material and class pickers cannot be opened. The designers mark every picker combo as read-only, and today a read-only combo closes its list as soon as it drops down, so nothing can be chosen. A second problem: list boxes whose bound collection a form refills and then refreshes keep showing the old items and have no selection. Pickers should open, and refreshed lists should show their current contents with the current item selected, as on .NET.

When readOnly is set, OnDropDown in the combo posts a BeginInvoke that sets base.DroppedDown back to false and returns without raising the event. Its doc comment says a read-only combo can neither be typed into nor dropped down. Since the designers set ReadOnly on every picker, this makes all of them unusable. I will take the forced close out of OnDropDown, so the base handler and our DroppedDown event always run, and reword the comment: read-only now means no typing only. I still need to check that the typing block lives somewhere other than OnDropDown, so that removing this branch does not also allow typing.

For WTListBox, the forms refill the DataSource collection in place and then call Refresh. Mono probably does not reread a bound list on Refresh, so the old rows stay. Re-assigning DataSource in every form would touch a lot of code. Instead I will watch the DataSource for INotifyCollectionChanged in OnDataSourceChanged and set a flag. In Refresh, if the flag is set, I clear it, call DataManager.Refresh, and, when there are rows but SelectedIndex is below 0, select DataManager.Position, because Mono leaves the list unselected when the position did not move. The handler checks the sender against the current DataSource, so a collection that has been swapped out cannot set the flag. A test should pick a material and a class through the pickers, refill a bound list, call Refresh, and then assert that the new items are shown and that one of them is selected.